The test documentation refers to tracker numbers such as "Issue 12 jobs 2, 3, 5 and 6", "Issue 31", "Issue 59 item 3" and "Job 8". Someone reading a test cannot use these without the tracker, and the numbers go stale as issues are closed or renumbered. Each test's summary and inline comment should describe only the behaviour being checked, in plain words, so the suite explains itself.

In the programme jobs tests, the class summary and two method summaries open with a tracker reference before the real description. Examples are the deleted-task relationships test, "Issue 31", and the task-label click test, "Issue 59 item 3". The sentences that follow already say what is exercised: the schedule import, the TSV round trip, the Gantt, and the inspector and relationships panels. The prefix adds nothing a reader can check in code. The sibling test classes do the same in their summaries and in inline comments, for example "Issue 56" in the scene test and "Job 8" in the notifications test. I am cleaning all of them together so the convention stays consistent.

I am dropping the prefix and capitalising the first remaining word, and I am not rewording the descriptions. Moving the reference into a trait or attribute would keep tracker coupling in the code, which is the very thing I want gone. Nothing here affects behaviour, since only doc comments and ordinary comments change. No new test is needed; the suite should compile and pass as it does now. I still need to search the remaining test files for "Issue " and "Job " prefixes so none are left behind.